Saving an invoice header from this form does not work as it should. The update statement names a spent-by person parameter, a printing mode and a referenced invoice date, but the form supplies the person under a different name and does not supply the other two at all. So the save fails or the spent-by person is lost. The form also crashes when no correspondent is chosen. The header should save cleanly, with or without a correspondent. The chosen spent-by person should be kept, and printing mode and referenced invoice date should be stored empty, because nothing on the form sets them.

The method that fills dbcmdToUpd passes the spent-by person, read from tbSpendPerson through Functions.ComboSelValue, under the name ext_SpendPersonId. The update it feeds names that value ext_SpentByPersonCode. It also names ext_InvoicePrintingMode and ext_RefInvoiceDate, and no control on this form provides either. With parameters missing or misnamed, the command cannot bind what it expects. The save probably errors out, or at best writes no person. Separately, the correspondent code is taken with cbxCorrespondent.SelectedValue.ToString(). That throws a null reference whenever nothing is selected in that combo.

The minimal fix is to give the command exactly the names it uses. I will rename the person parameter to ext_SpentByPersonCode and keep the same source value. There is nothing on the form to read printing mode or the referenced invoice date from. I could add controls for them, or drop them from the update, but the update statement is probably shared and adding UI is outside this fix. So I will pass them empty. I will use GetDBParamInt32BiggerThan0 with -1 for the mode and GetDBParamDate with -1 for the date, which probably turns into NULL or an empty value, the same way unselected combos already do. A short comment will say why they are empty. For the correspondent, Convert.ToString yields an empty string on null instead of throwing, so no guard clause is needed.

Other callers that run the same update may need the same parameter names, and that still needs a look. A test should save a header with no correspondent selected and expect no exception. It should check that the chosen spent-by person is actually stored. It should also confirm that printing mode and referenced invoice date end up empty rather than zero or a default date.